When a client disconnects, the service keeps it registered as an event listener. Profile updated, distributed and synchronized events are still sent to clients that are gone, and registering for the same account more than once makes a client get the same event twice. The disconnected client's sync session also lingers. In addition, if a client sends a profile the service never asked for during its turn, the turn does not end as it should. Gone clients should get no further events, each listener should get each event once, and unrequested profiles should not hold up a turn.

The disconnect handling deliberately leaves the client in every listener list. A comment argues that lists keyed by account name make this harmless, because a reused guid simply gets added again. But the values in m_listEventListener_*_All and in the m_dictEventListener_*_Specific dictionaries are Client objects, not names. A departed Client stays in them and keeps being a send target, which shows up in the trace as "SEND_EVENT_PROFILE_UPDATED sent to". The registration paths also call listClients.Add(client) unconditionally when the account already has a list, so repeat requests stack duplicates. Because List.Remove drops only the first match, duplicates would also survive a single removal.

My plan is to make the registration adds check Contains first, then on disconnect remove the client from the three "all" lists and from every list inside the three specific dictionaries. Iterating the dictionary Values and mutating the inner lists is fine, since the dictionaries themselves are not modified. Empty lists can stay behind; they cost little and are reused on the next registration. I drop the old comment, because it no longer describes what happens. In the same disconnect block I remove the client's entry from m_dictSyncSession, since the session cannot outlive the client.

For received profiles, sessionData.ReceivedProfiles.Add collects any profile name, including ones the service never requested, and that probably disturbs the check for the end of the turn. I route this through an AddReceivedProfile method on the session data, which presumably counts only requested accounts. That class needs the matching change. The tests should pin down two things. A stray SEND_PROFILE for an unrequested account still lets SEND_DONE arrive. After a listener disconnects, further info updates log no event sends to it.